The add-on update page misbehaves in several ways. On devices with 4 GB or more free, the free space it shows is wrong, because only part of the free byte count is kept. The add-on index is read fragilely: when sections follow each other with no blank line between them, a section is silently lost. A header on the last line, or a header with nothing after it, crashes the read. A size that is not a number also crashes it. The page should show the true free space and read every section of any such index without crashing. It should also release the registry keys it opens.

Today the page calls GetDiskFreeSpaceEx and copies only FreeStore2.LowPart into an int spaceFree, so anything above the low 32 bits is dropped. I'll make spaceFree and spaceReq long, since the after-value is computed from both. I'll build the count from both halves, casting LowPart through uint so a set top bit doesn't turn the total negative. In the registry scan, regAddOn and regAddOns are opened and never closed. I'll close each sub-key after its add-on is built, and the parent key after the loop.

ParseIni has two problems. Right after a header it calls reader.ReadLine().Trim(). At end of file ReadLine returns null, so a trailing header such as "[Media Player]" throws. When the next line is a header, it is read, has no '=', ends the CAB, and is consumed, so the outer loop never sees it. The pair loop has the same flaw: it stops only on EndOfStream, so a header right after the last pair gets swallowed. The reader already offers Peek. Checking for '[' before reading leaves the header in place for the outer loop, with no need to rewrite the parser around a pushback buffer. In the first read I'll also fall back to an empty string when ReadLine gives null, so an empty CAB ends cleanly. For size, int.Parse throws on bad input and nothing in this method catches it. TryParse leaves filesize at 0, which is a reasonable reading of a broken entry.

Elsewhere, the hpunload and wceload processes should be disposed after WaitForExit. A test should feed an index with no blank lines that ends in a bare header. It should check that the first section's version is read, and that the RDP row still appears with its 1 MB size, which proves the header after a pair isn't swallowed. Starting the program as the device does should also leave no stray log output.